Several Windows Forms screens in GalleTra, including the third-party maintenance form with the personality, address and summary-count fields, no longer build against the current SYRIVO.TELVANOR control library. Their designer code assigns enum members that the library's combo box, group box, label and data-type enums probably no longer provide. The forms should compile again and open cleanly in the designer. They should keep their intended look and behaviour: standard combo searching, rounded label corners, numeric formatting on the count labels and the summary group box style. Until then the whole project is blocked.

The InitializeComponent code sets several properties on the custom controls using enum members that probably no longer exist in the version of the control library we now reference. Nine combo boxes set TipoBusqueda to ComboBoxEx.CMBTipoBusq.BusqEstandar: cboPersonalidad, cboTipo, cboCalificador, cboTipoNumero, cboTipoVia, cboEmpresa, cboGenero, cmbLocalidad and cmbProvincia. groupBoxEx4 uses GroupBoxEx.Tipo.Normal. Most LabelEx controls set SquareCorners to CornerStyles.Round. The count labels (lblNDeudores, lblNOperaciones, lblNProyectos, lblNContratos, lblNGastos) set TipoDato to eTipoDato.Numero. Each of these assignments needs the library's current equivalent, because the designer file is plain C# and one missing member stops the build.

I need a clear mapping from each old name to a current member that means the same thing. For the search mode, the current enum offers Value, and the sibling forms are moving their Exacto values to Value as well, so standard searching becomes CMBTipoBusq.Value. For the group box, Tipo.ConTitulo is what the other forms now use for their titled frames, so groupBoxEx4 takes it. Its TituloVisible stays false, so the title itself stays hidden. For the numeric labels, eTipoDato.Numerico is the current numeric type. The other forms map Decimal to it too, while integer-only text boxes elsewhere go to NumericoPlano. These labels already have NumDecimales at 0, so Numerico is the closer fit for a count shown as a label, and I keep the formatting they already have.

CornerStyles needs the most care. It is a flags enum: other forms combine TopLeft with BottomLeft. The property is named SquareCorners, so the value lists which corners are drawn square. A label that was meant to look rounded therefore probably maps to CornerStyles.None, meaning no corners are square. I apply that consistently to lblNDeudores, lblProyectos, lblNOperaciones, labelEx19, labelEx17, lblNProyectos, lblNContratos, labelEx7, lblNGastos and labelEx11. Labels that already hold a valid TipoDato such as Texto keep it, and I only touch the corner style there. TipoAplicacion is already 0 throughout this form, so unlike some sibling forms it needs no change.

I could instead add the old names back to the library as obsolete aliases. That would hide the drift and leave the designer regenerating inconsistent values the next time someone opens the form. I could also reopen each form in the Visual Studio designer and let it rewrite the file. But the designer cannot deserialize a member that doesn't exist, so editing the assignments directly is more reliable. It also keeps everything else intact: the resource lookups for ValorEx and ValorInicial, and the event hookups such as cboPersonalidad_SelectedIndexChanged and cmbProvincia_SelectedIndexChanged.

This is not isolated. The other forms in GalleTra hit the same renamed members (TTexto, Decimal, Entero, Straight, Cuadro, Principal, eTipoAplicacion.mAdmon), and each needs the same treatment for the solution to build. The same consistent mapping should apply everywhere so that equivalent controls behave alike across screens. Any code-behind that compares TipoDato or TipoBusqueda against the old names still needs a look, because it would fail the same way.

To verify, the solution must compile and every affected form must open in the designer without deserialization errors. At runtime, I want to check these things: the combos still filter and select as before, and the count labels display whole numbers. The labels should render with rounded corners as before. A lightweight test can instantiate the form and assert the key properties, for example that TipoBusqueda on the combos is Value and TipoDato on the count labels is Numerico. That guards against someone reintroducing a removed member.